The leaderboard code no longer builds against the game-service plugin we now ship. Its calls that read top scores, read the player's own score, and load the top-20 list still pass the old UM_TimeSpan and UM_CollectionType values. The service methods now expect the plugin's GPBoardTimeSpan and GPCollectionType. Until that is fixed, none of the leaderboard features work: the title screen's top 1–3 list, syncing the high score, and submitting a new best. Each query must ask for exactly the same data it asks for today: all-time scores, with the same global or friends scope.

Today the leaderboard manager talks to UM_GameServiceManager in four places. It rebuilds TopScoreList from lb.GetScoresList for all-time global scores. It reads the player's global all-time score during high-score sync. It asks LoadTopScores for 20 global all-time entries on the first configured leaderboard. And in the submit path it reads the player's all-time score in the FRIENDS collection to decide whether to submit. Each score read is first checked against null, and LongScore is taken only when a score exists. All four pass UM_TimeSpan and UM_CollectionType values.

The cause is a mismatch with the plugin's current API. The service methods now take GPBoardTimeSpan and GPCollectionType, so the old enum arguments no longer fit. The same problem appears in the platform manager. IsLogIn compares ConnectionSate against UM_ConnectionState.CONNECTED, which now needs GPConnectionState.STATE_CONNECTED. The back-key dialog handler switches on MNDialogResult, which now needs AndroidDialogResult. I'll fix those in the same pass, because the project only builds once every stale type is gone.

I could write a small conversion helper, or keep our own enum and cast it by its integer value, so the old names survive. I'd rather not. A cast depends on both enums having the same member order, which I can't rely on, and a mismatch would quietly query the wrong scope. The members I need exist under the same names (ALL_TIME, GLOBAL, FRIENDS), so passing the plugin's types directly is the clearest option. It also adds no layer the next plugin update would have to keep in step.

The main edge case is scope. The submit path's FRIENDS reads must stay FRIENDS and not become GLOBAL by accident. That path submits only when the local score beats the player's known online score, so changing the scope would change when we submit. The double GetCurrentPlayerScore call, once for the null check and once for LongScore, stays as it is; I'm only changing the argument types. The top-list loop keeps its existing workaround for Android accounts that use only one ID. The 20-entry limit and the Leaderboards[0].id lookup also stay the same.

To verify, the project should compile on both platforms with no UM_TimeSpan, UM_CollectionType or UM_ConnectionState left. Then, on a signed-in device, I'd check four things:
- IsLogIn reports connected.
- SynchronizeHighScore logs a leaderboard value that matches the console.
- The title screen's top scores fill in after the scores-loaded callback.
- A new best is submitted only when it beats the friends-scope score read.

When signed out, the manager should take its existing not-logged-in branch as before. The back-key dialog should still quit on YES, and on NO it should resume the BGM and reset the time scale.